The loading code in GetDataSet, ReadDataSet and ReadToMemory carries temporaries that only exist to be returned after a using block closes, such as set2 and set. This makes simple methods harder to read and review. The wanted outcome is the same behaviour with direct, idiomatic returns.

Right now GetDataSet declares set2 ahead of a using block over a FileStream, stores the result of ReadDataSet(ReadToMemory(stream)) in it, and returns it after the block ends. ReadDataSet does the same with set around a ZipInputStream, assigning this._dataSet at the end of the block. ReadToMemory puts a new MemoryStream into a local only to return it on the next line. None of these locals does any work, because returning from inside a using block still disposes the stream before the method exits.

I'm returning directly from inside each using block and dropping the temporaries. The alternative of keeping the locals but reordering them gains nothing. Behaviour should stay the same: the same streams are disposed and the same DataSet instance comes back, including the cached _dataSet. A test that loads a known archive through GetDataSet and compares the tables before and after would pin this down. None of the other paths inside ReadDataSet can have relied on set staying unassigned, because C# does not allow an unassigned local to be read.